The stadium's end-of-match scene and the team simulation scene each build their own copy of the gameMessages posts panel. The copies have already drifted. The simulation fills the messager icons with an empty five-slot array instead of the real sprites, so its post avatars probably come up blank. Both scenes should build the same posts panel, with the same avatars and the same end-of-match behaviour, so they cannot drift apart again.

Today CareerMatchEnd and the team simulation scene both set up the gameMessages panel by hand. Each sets isStart to false, makes the hidden "posts" object with its "post" child, finds "postText" and "postAvatar", adds an Animator to msg_parent and fills icon_messager. The stadium uses Sprites(5). The simulation uses new Sprite[5], which is five null slots, so showing a post there probably has no avatar to assign. The two differ only by accident. Both sets of posts are end-of-match ones: nextScreen_matchEnd and loadNextScene set isEnd, never isStart. So isStart belongs in the shared setup too. I will pull the whole block into one static helper that takes the gameMessages and a parent object, and call it with canvas from the stadium and root from the simulation.

Each scene keeps its own button on msg_parent after the call: nextPost to showNextMsg in one, loadmainmenu in the other. The simulation's note that its posts end in loadmainmenu moves beside that button. One edge to check is order. In the simulation, isStart is now set after Kit.Leave rather than before, so I need to confirm Kit.Leave does not care about that field. A test should pin down that the simulation's posts get real, non-null avatar sprites and that isStart is false in both scenes.